The championship list's sport-coloured backgrounds are built by putting a fixed full-alpha prefix in front of the hex of the stored sport colour. Stored colours now carry their own alpha, so the row background should come straight from the stored value and show the intended colour.

Right now, in the parent view holder binding, I take SportTypeColors.Color[champ.IdSport], format it with ToString("X"), and prepend "#ff" before Color.ParseColor. The old comment admits that values under six hex digits come out short and that ParseColor rejects them. Since the stored colours are now full ARGB numbers, like 0xFF00AB31, prepending "ff" would give a ten-digit string. So I just prepend "#" to the hex and let the value's own alpha byte through. That also fixes the short-value problem as long as the alpha is at least 0x10: a leading FF always produces eight digits.

The edge case left is a stored colour whose alpha is zero or below 0x10. ToString("X") drops leading zeros, so that would come out short again. Using "X8" would guard against this, but it's worth checking whether any stored colour actually has a low alpha.

Another screen formats the same map in the same way, so the two stay consistent. The fallback branch for unknown sports stays as it is.

A test should pin down that 0xFF00AB31 yields "#FF00AB31" and parses to that exact colour.